Several chart actions break when there is nothing to show yet or no room to draw. Pressing 'r' on the real-time chart before any samples arrive, matching a tab's zoom to that empty chart, or exporting it can fail. Dragging the splitter until a chart is narrower than its margins can leave painting stuck. These should leave the view alone, produce just the headings, or still paint. Tests should prove each case, and that 'r' on a loaded dump still pans correctly.

Right now the zoom tests cover dragging, clicking and middle-click fitting on a loaded EEPROM dump. They never touch the real-time chart while its Time is still null, and never narrow a chart. PanRight dereferences Time straight away. The match-zoom handler returns early only for a bad tab index, a null page or a page without exactly one control, so an empty selected chart still gets through. Both exports size their loop from chart.Time.Length. In the gap drawing, the pixel width comes from iWidth, and the loop tries to widen items until they pass 50 pixels. With iWidth at zero or below that probably never finishes.

I want the tests to fail cleanly instead of crashing or hanging. For the key I add a Type helper that calls OnKeyPress on the control. For the splitter I set SplitterDistance to 30 and call Refresh inside BeginInvoke, then wait on the handle with a 10 s limit. A hang then shows up as an assertion failure instead of blocking the whole run. For match zoom I need exceptions thrown on the UI thread to surface, so Click returns the IAsyncResult and Form.EndInvoke rethrows.

The tests should pin down these outcomes. 'r' on the empty real-time chart leaves the dump's max X at 20.5. After the narrow repaint, 'r' on the 41-sample dump takes the first-time jump past 20 samples, so min X becomes 10.5 and max X stays 20.5. Matching tab 1 to the empty real-time chart keeps max X at 20.5. Afterwards the selected tab goes back to 2, so the existing match-to-second steps run as before.